Code in the quadtree scene still has to cast an instance's scene-node reference to a quadtree node before using it. That reference should be typed as the quadtree node itself, so callers need no casts and a node of the wrong kind is caught when the code is compiled, not at run time.

Today the remove path checks that `data.MySceneNode` is non-null, then casts it with `as QuadtreeNode` and calls `node.Remove( data )`. If the reference ever held a node of another kind, the `as` would quietly give null and the call would throw, even though the guard passed. The cast exists only because the property is declared with a looser type. I plan to declare `MySceneNode` as `QuadtreeNode` where the instance type is defined. The cast then goes away, and the non-null guard becomes enough. While I am in the insert method, I will return the result of `m_root.Insert( data, +spos.X, +spos.Z )` directly and drop the temporary. Its behaviour stays the same: only X and Z are used.

Other code probably assigns or reads `MySceneNode` with casts of its own, or stores other node types in it. Those places need a look and may now fail to compile. Tests should pin down that insert followed by remove returns true, and that removing an instance that was never inserted still returns false with no search.